The hex-to-color parser and the color-to-hex formatter both keep the packed color value in a variable called `num`. That name does not say that the 32-bit value holds red, green, blue and alpha in that order from the high byte down. Readers have to work out the channel layout from the shifts. The variable should be named so that the packing order is obvious, with behaviour unchanged.

Both conversion routines hold the packed color in a `uint` named `num`. In the parser, `uint.TryParse` with `HexNumber` fills it, and the channels are pulled out of it. Red comes from bits 24 and up, green from 16, blue from 8, and alpha from the low byte, each divided by 255f. `Color2Hex` does the reverse. It truncates each channel times 255 into a uint, shifts it into place and formats the result with `{0:x8}` after a "#". The comments already describe the layout: "ff000080" is red with alpha 128/255, a short string fills from the low bits so "ff" is only alpha, and channels are truncated rather than rounded. The variable name is the only part that says nothing.

I am renaming `num` to `rgba` in both places. That matches the byte order, high to low, and the "ff000080" example. I am not adding named constants for the shifts, because the new name plus the existing comments is enough. This is a pure rename of local variables, so there are no callers to update and no change in what either function returns. The existing behaviour is still worth pinning with a test: "ff000080" parses to red 1, alpha 128/255, "ff" parses to alpha only, and `Color2Hex` truncates 0.999 to 254 ("fe").